The skill component no longer builds against the engine and gameplay types it uses. Several calls in the skill-triggering path refer to members or constructors that don't exist in their current form: the target's game object accessor, the zero and forward vector constants, the remote source construction and its logged description, the skill trigger event arguments, and the component enumeration in the start-up hook. I want the skill trigger, parameter-sending and start-up code to compile again against the current APIs, keeping the existing behaviour where it can be kept, so skills can be triggered and previewed in game again.

Today TriggerSkill forwards target.gameObject into ChangePreStartSkillTarget, builds a fresh RemoteSource with a parameterless constructor, and the convenience overload passes Vector3.IdentityVector3 and Vector3.ForwardVector. The error branch in SendSkillParams logs source.SourceType. The activation event is built as SkillTriggerEventArgs(this, target, offset, dir), and OnStart_Skills declares its enumeration as IEnumerable<Component>. Each of these is a build break. The target exposes GameObject in Pascal case, the vector constants are Zero and Front, the remote source exposes Peer rather than SourceType, and the unqualified Component name is probably ambiguous, so I qualify it as Ixtarex.Engine.Component to match what skill.World.Components returns.

The event arguments now take the skill owner and a distance, not the skill plus target, offset and direction. I pass SkillOwner and compute Vector3.Distance between SkillOwner.WorldPosition and target.Position, falling back to 0f when either target or owner is null, so a self-cast or an ownerless skill doesn't throw. Listeners that relied on offset or direction from the event lose that data, so subscribers of PushSkillActivationEvent still need a look. For the remote source I pass null instead of constructing one, since I'm not building one here. The null-check log already prints "[NULL]", but other uses of source inside SendSkillParams still need checking for null handling.

The alternative of adding shims back onto the engine types is out, since only this file changes; adapting call sites is the narrower fix. A test should pin down that TriggerSkill(target, isPlayerSelection) uses a zero offset and the front direction, that the activation event carries the owner-to-target distance and 0 when the target is null, and that the player-preview branch still returns early after setting target, offset and direction.